Free mode needs the same test coverage as career mode. It needs a check that pressing the view button steps through the lone tractor's views in order and that only the last of them follows velocity. Today that check and the camera accessor sit privately inside the career tests, so free-mode tests cannot reuse them without duplicating them.

Right now the career tests own a private View accessor that fetches the VehicleCameraController from "Main Camera". They also have an inline loop. It presses TrucksManager.changeCameraAngles five times and asserts two things each time: the camera target is child i % 5 of TrucksFront's child 8, and followVelocity is true only on the fifth press. The free-mode scene also has a lone tractor under TrucksFront with the same camera controller. Its view button probably goes through a different press path, though I still need to check which name the free-mode scene uses.

I am moving View into the shared Play helpers as a public property. I am also adding a CycleViews helper that takes the press command as a string, so each mode passes its own button. The career test drops its private View and calls CycleViews with the TrucksManager press. It still uses View afterwards for the hitch assertions, which now come from Play through the static import. The helper needs to keep two things: the wrap from view 4 back to view 0, and the rule that view 0 is the only one that follows velocity.